When a bending detail draws the bar centerlines, it works out "detailed or not" from the bending detail type and the view on its own. The rest of the method already has that answer. The centerline geometry should follow the same decision so the two cannot drift apart.

Right now the centerline step builds its own boolean, bDtl. If the type's DetailLevel is InheritedFromView, bDtl is true whenever the view is not Coarse. Otherwise it is true only when the type says Detailed. That value goes into ReinforcementUtils.GetFullGeometryForCenterlinesForView as the last argument. The method probably already has an isDetailed value in scope, derived the same way. So this is a second copy of one rule. If someone later changes how detail level is resolved, for example how Medium or InheritedFromView is handled, only one copy would get updated.

I'll drop bDtl and pass isDetailed instead. I won't pull the rule into a new helper, because the value already exists here. I still need to check that isDetailed is assigned before this point and means exactly the same thing for all three view levels. A test should cover InheritedFromView with Coarse, Medium and Fine views, plus an explicit Detailed type and an explicit non-detailed type on a Fine view. It should confirm the centerline geometry matches the rest of the detail in each case.